Calling the scalar query helper on SqlExecutor with a nullable value type such as int? throws instead of returning the value. Callers who want null for a missing or NULL result, and a real number otherwise, cannot use it today. A non-null result should convert to the nullable type.

The scalar path already returns default(T) when the value is null or DBNull, so for int? a NULL column yields null. When a real value comes back, it calls Convert.ChangeType(val, typeof(T)). ChangeType cannot target Nullable<int>: it needs a non-nullable target, so it throws instead of unwrapping. The existing comment even records this as the behaviour. The fix is to pass Nullable.GetUnderlyingType(typeof(T)) when it is not null, and typeof(T) otherwise. For int? the conversion goes to int, and casting that boxed int to T? works. Non-nullable types and reference types take the same path as before.

I'll rewrite the comment so it describes the conversion to the underlying type. Tests should cover a scalar for int? that returns a number, one that returns NULL and gets null, and plain int still converting (for example from a long value). A decimal? case would also be worth having.